Inline CSS in the HTML we render has two problems. A colour or background-color value that Android cannot parse, such as a named colour it does not know, throws and breaks the rendering of the whole text. Also, when span, p or li elements with style attributes are nested, closing an inner element can close style marks that an outer element opened, so the outer underline, size or colour ends early or lands on the wrong range. Unreadable colours should be skipped quietly, and each element should end only the styles it started.

Today StartCssStyle reads the style attribute and, for each of underline, font-size, color and background-color that it recognises, pushes a mark into the editable with Start. Colours go through Color.ParseColor, which throws on values it cannot read. The comment already says this, but nothing catches the exception, so one bad colour in user content aborts the conversion. EndCssStyle then looks up the last Underline, FontSize, Background and Foreground marks with GetLast and turns each one it finds into a span. It does not know which of those marks the closing element opened.

That is the cause of the nesting bug. Take an outer span with underline and an inner span that sets only a colour. When the inner span closes, GetLast still finds the outer Underline mark, so it becomes an UnderlineSpan that stops at the inner element's end. The outer close then finds no mark of that kind, and its underline never reaches its real end. The fix is for each element to remember which kinds it opened and to close only those.

I will keep a stack with one int per open styled element. StartCssStyle builds the int bit by bit: 1 for underline, 2 for font size, 4 for foreground, 8 for background. It sets a bit only when it really calls Start, and it pushes the int even when nothing was opened or there is no style attribute, so pushes and pops stay paired. EndCssStyle pops the int and checks each bit before calling SetSpanFromMark. GetLast can stay as it is. With proper nesting, the last mark of a given kind always belongs to the innermost element that opened that kind, so the bit only has to say whether the closing element is that owner. I could instead tie each mark object to its element, but that needs new mark types and a reworked lookup, and a bitmask per element covers everything the existing code needs. If the stack is empty when an end arrives, for example with a stray closing tag, I fall back to 15, all bits set, which keeps today's behaviour for that case rather than dropping styles.

For colours, a small helper wraps ParseColor and catches Java.Lang.IllegalArgumentException, returning white in its place. White is already skipped for both text and background, so an unreadable value adds no mark and sets no bit. One side effect is that an unparseable colour now behaves exactly like an explicit white, which matches the existing rule that white keeps the default colour. Other exception types would still propagate. I believe IllegalArgumentException is what ParseColor throws on bad input, but that is worth confirming.

Edge cases to keep straight: an underline value other than underline opens nothing, a font-size that fails int.TryParse opens nothing, and white opens nothing. None of these may set a bit, or the end would close a mark belonging to an outer element. The return value of StartCssStyle does not change. I still need to check every caller of StartCssStyle and EndCssStyle for span, p and li, and make sure each opening call has exactly one matching close. If any path starts without ending, or ends without starting, the stack would drift and pair marks with the wrong elements.

Tests should cover nested spans: outer underline with an inner colour-only span, where the underline must cover the full outer range and the colour only the inner one. They should check the same kind nested inside itself, for example two font sizes, each ending at its own element. They should check that a style with an unknown named colour renders without throwing and with no colour span, that white still produces no span, and that an unmatched closing tag does not crash.